The display-text lookup on the data service (`GetDisplayValue`) and the 90-day helper `CommonFunction.IsFLag90Day` now return their results through output parameters rather than by-reference ones. The person-info form in the BizForm namespace still passes those arguments by reference, so it no longer builds. Callers should not have to pre-fill values that the helpers always produce. The form needs to build again, still show the same change-history display texts, and still set the 90-day checkbox's enabled state from fee type and birth date.

The form calls `pf.GetDisplayValue` in one place. It also calls `CommonFunction.IsFLag90Day` at two points: when the record loads and when the fee type or birth date changes. Each call passes `ref` arguments for `oldDisplay`/`curDisplay`, `flag` and `selectedvalueis23`. Those helpers now declare the parameters as outputs, and the other person-info code already calls `IsFLag90Day(..., out selectedvalueis23)`. The `ref` call sites here are therefore a compile error. The fix is to switch each of these arguments to `out`.

I won't wrap the helpers or add overloads to keep `ref` alive. The helpers always produce these values, and `out` says so. A second signature would only let the two styles drift apart. In the change handler, `selectedvalueis23` keeps its `= true` initializer. It is harmless but now meaningless, because the callee must assign the value before returning. The same holds for `flag`: whatever it held before the call is overwritten, and afterwards it only drives `chkFLAG90DAY.Enabled`.

One edge case needs care. The comment above the `GetDisplayValue` call says `oldDisplay` and `curDisplay` are declared once per table. It says a column whose lookup leaves them unset keeps the previous column's text. With `out`, the callee has to assign both on every path, so that carry-over probably can't happen any more. The comment needs a look, along with whatever the callee now assigns when a column has no lookup. Beyond that, any other caller of these two helpers in the project still needs checking for leftover `ref`. A test should pin down two things. First, the 90-day checkbox's enabled state should follow fee type "23" when the record loads and after the fee type or birth date changes. Second, the change-history grid should show the right texts, including 否/是 for the year-make-up flag.